Resetting the axes of the PI graphs pops up an informational "Reset all axes" message box every time, and the reset waits until someone clicks Ok. That is a leftover debug message and gets in the way of normal use. There is also a second problem. When the graph redraw timer is running and a reset request covers more than one graph, only the first matching graph gets reset, and the others keep their old zoom and pan. A reset should happen immediately, with no dialog, and should apply to every graph the request names, whether or not the timer is running.

ResetAllAxis first formats "Reset all axes: {0}" with the graph data type and shows it with ShowDialog at Info level with an "Ok" caption. That call blocks, so the reset only runs after the user closes the box. It reads like a trace message left in, and it should simply go. Nothing after it uses its result.

After that, four blocks follow, for current, moment, speed and position. Each tests graphDataType.HasFlag against a combined mask. HasFlag is true only when every flag in the mask is set, so the current block needs Ref, Fbk and Out, while the other three need only Fbk and Out. I am keeping those conditions exactly as they are. Each block calls ResetAllAxes on its model. Then, if the timer field NFNHLJNGFEBAOJGGOAOLHCGODDFOJFKANCBF is Enabled, it returns from the whole method. Otherwise it calls InvalidatePlot(false). That early return is the bug. Say a request carries the flags for current and speed while the timer runs. The current model is reset, and then the method exits before the speed block is reached. The intent was clearly "don't force a redraw when the timer will redraw anyway", not "stop processing".

I could restructure this into a loop over (mask, model) pairs, or collect the models and invalidate once at the end. Those add indirection for four fixed cases, though. The smallest faithful fix is to keep each block and invert the test, so that InvalidatePlot(false) runs only when the timer is not enabled. Every matching block still resets its axes. The comment about passing false (redraw with new ranges without re-reading series data) stays, and I will fold in a note that the timer handles redrawing while it runs. The timer field's name is unclear, so the comment is where that meaning lives.

Edge cases: with the timer stopped, behaviour per block is unchanged, just without the dialog first. With the timer running, axes are now reset for every matching graph, and no explicit invalidate happens. That relies on the timer's tick redrawing those models. It probably does for expanded graphs, but it is worth a look at the tick handler to be sure collapsed graphs don't end up with reset axes that aren't drawn until expanded. A type with none of the combined masks fully set still does nothing, as before.

With the dialog gone, the usings for PldConfigurator.Shared.Architecture and Devices look unused in this file. I'll remove them, but I need to build to confirm nothing else in the file depends on them. The Shared.Extensions using has to stay unless nothing else here uses its extensions, so I'll leave it.

For a test, the method is private and tied to OxyPlot models, so I'd drive it through whatever command invokes the reset. The test should pin down two things. First, with the timer enabled and a type combining several full masks, every corresponding model has its axes reset, not just the first. Second, no message box is shown on reset. A third check is that with the timer disabled each reset model is invalidated once with false.